The kick's on-hit advantage is to become -2 (the hit stun gets shorter), so in the whiff-punish drill a kick that lands without a follow-up press will no longer win. The drill should tell the player what was missing instead of giving a generic failure.

With the shorter damage stun, the defender leaves hit stun no later than the kicker leaves the kick. A correctly timed whiff punish with only one attack press then leaves player 1 behind. I expect the drill to report "FRAME 6|PRESS ATTACK ONE MORE TIME ON HIT|" in that case. The frame count still shows the punish timing was right, and the message names the missing input. The drill's own text logic probably needs a look so that it tells this case apart from the too-fast and too-slow results.

In the whiff-punish test, right after the successful "GOOD!" round, I will add a round. It waits until fighter2.isNormalAttack, then runs "wait 5" and "key Space 2", and expects that exact string from EndRound. Because that round goes to player 2, the final Core.fighter2RoundWon goes from 2u to 3u. statPlayer1.roundWon should stay at 1. The later "TOO FAST!" and "TOO SLOW!" rounds should still come out the same.